The infrastructure layer builds every data path by gluing hard-coded backslash fragments together ("\Administration", "\Users", "\PCXMenuOptions.xml" and so on) and hands raw path strings straight to UriBuilder. Off Windows this yields file names with literal backslashes in them and URIs that do not point at the local file, so the home directory structure, standard XML files, user folders and POI data files end up in the wrong place or are not found. I want these folders and files created and located correctly on any OS the app runs on. The structure check should report success only when it actually holds.

Right now the class keeps its folder and file names as verbatim strings with a leading backslash, such as @"\PCXMenuOptions.xml", @"\Users" and @"\CalculationLog", and concatenates them onto the home directory. Several methods then pass the result to new UriBuilder(string) and read ub.Uri.LocalPath, or format paths with string.Format using "{0}\\{1}" or @"{0}{1}\{2}". On Windows that works. On a Unix-like system the backslash is an ordinary file name character, so "home" + "\Administration" is one odd-looking name rather than a subfolder. UriBuilder given a bare string like "/home/x/..." also does not reliably treat it as a local file path; it can end up with a non-file scheme and a LocalPath that is not what was meant.

The fix I want keeps the shape of the code. The leading-separator constants are used everywhere by plain concatenation, so I keep that convention and build each one except UserDatumSectionFile from Path.DirectorySeparatorChar plus the bare name. Every existing homeDirectory + this.DataStructureX + this.SomeFile expression then stays valid without touching each call site. Where a fragment is joined onto a separate name, as with PoiDataFile, which has no leading separator, or the username, Path.Combine is the better choice. So the string.Format("{0}\\{1}", ...) calls in the POI methods and the user home directory builder become Path.Combine. In the anonymous user extension I combine DataStructureUsers, "Anonymous" and userName with Path.Combine too. Because DataStructureUsers starts with a separator, the result is still a leading-slash fragment that can be appended to ub.Path.

For UriBuilder I wrap the string in new Uri(...) first rather than passing the raw string. new Uri on an absolute local path produces a proper file URI on either platform, and UriBuilder(Uri) copies it faithfully. Where the code then forces ub.Scheme = "file", that assignment stays as before. One edge case: new Uri throws on a relative path, so HomeDirectory and the folder arguments have to be absolute. They are probably always derived from an absolute application directory, but that is worth confirming. Characters such as spaces or '#' go through URI escaping; LocalPath should unescape them, and a test with such a directory name would show whether that round-trips.

In CheckPathStructure I change the initial value of returnValue from true to false. The method should not report success simply because nothing set it otherwise, so I need to check that each branch that really succeeds assigns true explicitly.

The same backslash problem exists elsewhere. The config control finds the directory of the config file with LastIndexOf(@"\"), which needs to use the platform separator. In this file, a few leftovers still need a look: UserDatumSectionFile, the string.Format patterns for userMenuFile and userLogDataDir, and the UriBuilder(RootPath) call in the anonymous user method.

A test should run the structure creation against a temporary absolute directory and assert that the Administration and Users folders exist as real subdirectories. It should also check that each standard XML file, the users login file and the Administration file sits inside Administration. It should cover what CheckPathStructure returns on a fresh and an existing structure, that creating a user yields the user folder with its CalculationLog subfolder, and that the POI store writes and reads PoiData.xml inside the given folder. Ideally the suite runs on both Windows and a Unix-like system.